Several doc comments in the mapping and monitoring code name things that do not exist in the code. One speaks of a NoData data type where the enum value is None. Another mentions a failed map with BData8 data, but the branch checks for a declined response with Binary data. The log mode and severity are also named wrongly. Please make these comments match what the code actually does, so readers are not misled.

The logic here is fine; the comments around it are stale. The header check compares against DataType.None, yet the note above it says NoData. The decline branch tests ResponseId.RequestDeclined together with DataType.Binary and reads ByteData[0] as the RequestDeclinedErrorCode, while its comment talks about a "failed" map and "BData8". Two summaries are also off. UpdateTag's says the update is logged as Replace mode, and CreateAndPublishResponseMessage's says non-success responses go out as Fatal. I believe the names the code uses are Updating and Error, but I still need to confirm that against the logging calls and the mode enum before I write them in.

I am only rewording. I am not renaming enum members to fit the old text, because the code names are what callers and the wire format depend on. The same drift shows up in nearby management and editor files, where NilData should be None, Information should be Info, and a description of which renamed variables the With text tracks is wrong. I am fixing those together. Nothing at runtime changes, so no behaviour test is needed beyond confirming the build is clean. I am also grepping for any other leftover mentions of NoData, NilData or BData8 so the terminology stays consistent.